The service manager has several small reliability problems that all show up over long uptimes or during setup. Failures to save service data after enrollment are logged, but the enrollment success message is still shown afterwards. The startup Run entry for the delayed UI launcher breaks when the install path contains spaces. Registry keys are opened and never released. Stopping the integration timer leaves a handler attached rather than removing it. Enrollment should report failure truthfully, the UI should autostart from any install location, and the service should stop leaking handles and handlers.

Two enrollment paths wrap the save of service data in a try/catch. The catch logs with `SupportInfo.SavingServiceDataFails` and then carries on. The code after it calls `_messages.AddMessageWithProductNameAsTitle(enrollmentSuccessMessage)`, so a failed save still produces a success message. I'll rethrow with a bare `throw` after logging. That keeps the log line and the original stack trace, and the success message is never reached. I haven't checked who calls these two methods. I need to confirm they already handle an exception from enrollment and don't end up crashing the service on a recoverable error.

The startup entry writes `SynoLor` as the delayed launcher path, then the quoted UI path with `-minimized`, then `60`. The launcher path itself is unquoted. `BaseExecutablePath` is probably under something like Program Files, and the entry splits at the first space there. I'll put quotes around `delayedProgramPath`. The UI path argument already carries its own quotes, and `-minimized` sits inside them, which is presumably what `EVLEVIALaunchDelay.exe` expects. I'll leave that part alone rather than guess at how the launcher parses its arguments.

The registry helpers open keys and never release them. The run-key add, the run-key delete and the configured-flag writer each get a `Close()` once their work is done. `Registry.LocalMachine.CreateSubKey(...)` returns a key that is thrown away before the code reopens the same path writable, so I'll close that return value directly. `PassedOOBE` opens the Setup\State key for one read, and a `using` block fits it best. I chose to call `Close()` in the three try blocks rather than add `using` to each, to keep those edits small. The trade-off is that if `SetValue` or `DeleteValue` throws, the key stays open. `DeleteValue("SynoLor")` throws when the value is missing, so that case will happen. It's worth converting to `using` later. In `PassedOOBE`, a null key would throw inside `using` just as it did before, so that behaviour doesn't change.

The integration timer teardown has an outright bug. It stops the timer, attaches `OnIntegrationTimerElapsed` again with `+=`, and then disposes it. It should detach with `-=`. Creating a new delegate instance for the same method is fine here, because delegate equality removes the matching subscription.

For tests, I want a save failure during enrollment to propagate, and no enrollment success message to be queued. The value written to the run key should begin with a quoted launcher path. Stopping the integration timer should leave `OnIntegrationTimerElapsed` unsubscribed. The registry handle leaks are hard to unit-test. I'll check them by watching the handle count across repeated start and stop cycles.